Message boxes that appear while a test's dialog action is running, for example an error box raised by a button clicked inside the Firmy or Nastavení dialog, are not answered by the UI test harness. The tests work around this with their own idle-time helper in FirmyTests. The harness itself should answer and record every message box, including ones shown from nested modal loops. Tests can then read the recorded messages from Ui and drop the per-test wrapper.

Right now Ui.Spust starts a 150 ms Windows.Forms.Timer whose Tick calls Hlidej. Hlidej answers visible modal MessageBoxForms from Odpovedi, defaulting to OK, and hands other modal forms to NaDialog. The trouble is that NaDialog's work, and any dialog or box it opens, runs within that tick. A box shown there spins its own modal loop while the timer's handler has not returned, and the box probably never gets answered. FirmyTests.SeZpravami works around this by hooking Application.Idle, which fires inside nested loops as well. I want that in the harness. In Spust I subscribe an idle handler that calls Hlidej, and I unsubscribe it in the Finally next to hlidac.Stop().

The idle path passes Nothing as sender, and I use that to skip NaDialog. Idle fires constantly inside nested loops, and re-entering test actions from there would run them at unpredictable points. So boxes get answered on idle, but dialogs are still started only from the timer. Zodpovezene only ever grows, so a form that is hidden and later shown again would be skipped. Hlidej now runs far more often, so I prune entries that are no longer visible at the top of each pass. The tests then stop using SeZpravami and assert on Ui.Zpravy. They should pin down that an error box raised inside a dialog action is recorded exactly once, with caption and text. They should also check that queued Yes/No answers are consumed in order.